The PXI chassis, system module and peripheral module driver wrappers store the native library handle and the looked-up export addresses as 32-bit ints. In a 64-bit process these values are pointer-sized. They get truncated, and a valid handle or address can read as zero or negative, so a driver that loaded fine is reported as failed or its functions are skipped. Freeing a driver also leaves its old handle in place, and some error paths never free the library. Loading, lookup and freeing should work correctly whatever the process bitness.

Right now the chassis driver wrapper keeps `driverHandle` as an int, and the WinApi wrappers declare `LoadLibrary` and `GetProcAddress` as returning int, with `FreeLibrary` and `GetProcAddress` taking an int handle. Every exported wrapper, such as `PXISA_Chassis_GetCount` and `PXISA_Chassis_GetSlotInfo`, looks up its export on each call and goes ahead only when `test > 0`. Otherwise it returns -1. `FreePXIChassisDriver` calls `FreeLibrary` when `driverHandle > 0`, and the comment says the handle keeps its value afterward. The system module driver follows the same pattern.

The root problem is that an HMODULE and a FARPROC are pointer-sized. In a 64-bit process the int return cuts off the upper half. Even in 32-bit, any address with the top bit set turns negative. In both cases the `> 0` test can reject a handle or export that is valid. The export address also goes to `Marshal.GetDelegateForFunctionPointer`, so a truncated value would be wrong even if it passed the check. I'll make the handle, the property and every lookup result `IntPtr`, and compare against `IntPtr.Zero`. LoadLibrary and GetProcAddress signal failure only with null, so "not equal to zero" is the correct success test, and "greater than zero" never was. I'm not keeping int and adding a cast, because the information is already lost at the marshalling boundary. A long would fix 64-bit but would still be the wrong shape for the delegate call.

Changing the type of `DriverHandle` breaks every caller that compares it with `> 0`. The service-tree code for the generic and specific peripheral module drivers and the chassis and system module enumeration all need `!= IntPtr.Zero`. Other places that read these handles, like the peripheral module driver class, probably need the same change and still need a look. The WinApi declarations change together with them. I'll also mark LoadLibrary and GetProcAddress with `SetLastError=true` and have `GetLastError` return `Marshal.GetLastWin32Error()`. A separate P/Invoke to kernel32's GetLastError is not reliable, because the runtime can overwrite the thread's last error between calls.

Freeing also needs to clear the handle. If `driverHandle` keeps its value after `FreeLibrary`, a second free releases the module again. The property also keeps reporting a loaded driver, and later export lookups run against a module that may already be unloaded. Setting the handle back to zero after the free makes `FreePXIChassisDriver` idempotent. It also makes the wrappers fall back to the -1 path, because GetProcAddress with a null handle finds nothing. With that guarantee in place, I can add frees on the chassis enumeration paths that currently leak the library: the `retval < 0` branch that `continue`s, and the catch block. In the system module enumeration, the driver object needs to be created outside the try so cleanup can reach it.

Edge cases: calling free when nothing was loaded has to stay a no-op, and so does calling it twice. A load that fails leaves the handle at zero, and every wrapper then returns -1 without calling into the library. The comments that describe "> 0" and "negative means failure" need rewording to describe a nonzero handle instead.

A test should confirm several things. Loading a known library gives a nonzero `DriverHandle` in both 32-bit and 64-bit processes. A missing export makes a wrapper return -1. After `FreePXIChassisDriver` the handle is `IntPtr.Zero`, a second free does nothing, and wrappers called after the free return -1. A failed load should leave `GetLastError` reporting a nonzero code.